In the `cytanor.html` code, the loops that walk collections with `iterator()` declare their variables with a bare `Iterator`. That short name can resolve to the wrong type or be ambiguous, so the build breaks or behaves wrongly. These declarations should clearly mean the Java-style iterator they already use.

Today `getEndOffset` and the removal routine declare their loop variables with the unqualified `Iterator`. The removal routine builds a `HashMap` keyed by element and then walks `toRemove`. The loops call `hasNext()` and `next()`, so they expect `java.util.Iterator`. The short name probably collides with another `Iterator` visible in the `cytanor.html` namespace, possibly a .NET or project type. That leaves the declaration ambiguous or bound to the wrong interface. I could remove or alias the conflicting using directive instead, but that risks breaking other code in the file that depends on it. Fully qualifying each declaration as `java.util.Iterator` is local and plain.

The loop bodies and logic stay as they are. That includes the existing comment noting that keying by element means only the last buffer added for a shared element is found and removed. The same fix is needed at the matching sites in the sibling files: the `edits` loop, the `added`/`removed` offset loops, `getStartOffset` and `fillEvent`. The main check is that the project compiles. A test should confirm that start and end offsets and the removal results are the same as before.